When indexing is turned on (PerformIndexation in the generator config), schema collections behave differently from the plain ones. A schema with a top-level element and a simple type of the same name, such as element "Code" and simpleType "Code", makes indexing throw or resolves the type wrongly. A document added under a new namespace prefix after indexing cannot be looked up. Indexed collections should give the same results as non-indexed ones, because indexing is only meant to make lookups faster, not to change what is found.

Three things go wrong once a collection is indexed. PerformIndexation builds elementsIndex with Dictionary.Add over the "name" of every top-level child. A second child with the same name, which XSD allows when the two are an element and a type, makes the Add throw. The simple-type lookup searches this.Descendants(). The descendants index keeps only the first item of each name, so a simpleType that shares its name with an earlier element is hidden, and the lookup returns null. That null then goes into SimpleTypesCache. The AddWithNamespace overload that takes a document creates the prefixed collection with only the Indexed flag copied. Its dictionaries stay null, so any lookup through it fails.

For the index, I check ContainsKey before adding so the first child in document order wins, which is what the non-indexed lookup does. For simple types, I search this.schemaCollection.Descendants() first and concatenate this.Descendants() after it. That reads this collection's own documents in full, so a shadowed simpleType is still reached, and the prefixed collections are still covered. For the prefixed collection, I call PerformIndexation on it after the Add whenever this collection is indexed. That covers both a newly created prefixed collection and one that already exists and is getting another document. I expect PerformIndexation rebuilds from scratch, but I still need to confirm it does not keep entries from an earlier run. Rebuilding on each add costs a little, but it is simple and correct.

Tests should cover two cases. First, an indexed schema with element "Code" and simpleType "Code", where Shop refs Code: the property type should resolve to the restricted string pattern and not be complex. Second, a collection indexed first and then given a document under prefix "p": Elements() should list both names, and Element("p:B") should resolve.